The activity log search misbehaves when only a start date or only an end date is given. Today it keeps only entries whose timestamp equals the chosen date to the exact time. A date picked without a time therefore matches almost nothing, apart from entries logged exactly at midnight. Users expect a single date to return everything logged on that day. This affects every log query in the repository that supports date filtering. Separately, adding an activity log entry returns before the save finishes, so save failures never reach the caller. The save should complete, and any error should surface, before the call returns.

In each of the log query paths in this repository, the single-date branches compare `date_created` directly against `userInputlfo.startDate` or `userInputlfo.endDate`. The comment above the first block states the consequence plainly. The comparison includes the time part, so a midnight-only date matches only entries stamped exactly at midnight. Users choosing one day from a date picker get empty or nearly empty results. The case where both dates are set uses an inclusive range and is not the subject of this task, so I leave that branch as it is.

I can fix the single-date case by comparing calendar days: the `.Date` of `date_created` against the `.Date` of the supplied nullable value. I reach the value through `.Value`, which is safe because each branch has already checked that the date is not null. Another option is to turn the single date into a range from the start of the day to the start of the next day. That works too, but comparing `.Date` is a smaller, clearer edit and matches the intent, "entries of that day." These filters run on lists already materialised with `ToList()`, so `.Date` needs no database translation. The same pattern appears in three methods, and I change all of them consistently, including the misleading comment.

Edge cases: an entry at 23:59:59 on the chosen day must now be included, and one at 00:00 the next day must not. Time-zone handling stays as it is; whatever kind the stored `date_created` values have, the day comparison uses them unchanged.

`AddLogs` calls `SaveChangesAsync` without awaiting it, so the method returns early and exceptions are lost. The method signature is `void`, and callers probably rely on that. Switching to the synchronous `SaveChanges` makes the save complete before return and lets errors propagate, without changing every caller to async. I remove the doc comment that described the old behaviour.

A related fix elsewhere moves the log-entry list to a local in `GetLogentryfromDB`, and the all-systems loop appends each host's result. That file changes alongside this one.

Tests should pin these cases: a start-date-only query returns every entry on that day at several times, and likewise for an end-date-only query. Entries on adjacent days are excluded. `AddLogs` persists the entry before returning, and it throws when the save fails.